Clean up redundant temporaries in the Exchange mailbox sync code. Several methods put a value in a local variable only to return or pass it on the next line. Return or pass it directly so the code reads more cleanly, without changing behaviour.

The two month-recurrence parsers each build a MonthRecurrenceInfo from week and daysOfWeek. ParseNoSpace is one of them; the other's name sits above the lines I'm touching. Each stores the object in a local named info, leaves a blank line, then returns info. The local adds nothing: it is never read again or changed. Returning the constructed object directly reads better and keeps what the methods produce. The parsing and bounds logic before it stays as it is, including setting week to 5 and taking the day substring with RECURRENCE_DAY_LENGTH.

The same pattern shows up in other sync files: a DateTime result, a log message string, an alias ser for se, and userSeqId. I'm inlining those too, so the whole cleanup lands together. No test needs new expectations. Existing recurrence parsing tests, if any, should still pass unchanged, since the returned values are the same.